The scene harness can only build the local-file player scene, the one that asks for a .cscu file to be dropped on the window. There is no way to build the web-loading players, the plain one and the one that also opens the list and inspect panels, so their loading screen, Start/Retry flow and playback go untested. Both need the same GUI camera and player GUI that the local scene builds inline. The local scene also has an ordering problem: the file loader sits on the player object ahead of the player GUI, so the loader can start before the GUI exists.

The local-file builder does everything in one method. It creates the main camera and then an orthographic GUI camera: size 1, depth-only clear, culling only the TransparentFX layer, placed at z -200. It makes the request text and a hidden caption font. It makes the two help images and the site text. Then it creates the "Player" object and adds FromLocal, CSPlayerGUI with its material, blank atlases and help objects, and WindowProc. Last, it builds the canvas with the associate and release buttons. FromLocal is added before CSPlayerGUI. If Start runs in the order components were added, which is probably how the engine behaves here, FromLocal's Start loads the file and sends SetTimeKeeper before CSPlayerGUI's Start has built the GUI that should receive it.

The web scenes need the GUI camera and a fully set-up CSPlayerGUI too. The loader changes to FromWeb or FromWebExt, and a Loading screen is added that points at the player object and the GUI camera. Copying thirty lines of GUI setup into a second file would let the two copies drift apart. So I am pulling the camera into a GUICamera helper that returns the Camera. Callers can then adjust it: the web player wants a Skybox clear where the local one keeps Depth. I am also making a PlayerGUI(player) helper. It builds the help images and site text and adds CSPlayerGUI to the object it is given, returning the component. Taking the player object as a parameter, rather than creating it inside, lets the web builder make "Player" first, hand it to Loading as objPlayerGUI, and only then add the GUI.

Once the helper exists, the order is decided by where the call goes. In the local builder I call PlayerGUI(player) right after creating "Player" and before adding FromLocal, and I leave a comment saying why. The web builder follows the same rule: WebPlayer adds CSPlayerGUI, and each scene adds its loader to the returned object afterwards. The order of the other objects (request text, caption font, WindowProc, canvas) stays as it is. They do not depend on one another at Start, so they can sit after the player object. The local camera keeps its Depth clear because the helper sets that by default.

Beyond this file, the scene table needs "web" and "webext" entries. The harness needs a way to send a URL-scheme link to "Player" while a scene runs. Scenes that wait on the network need frames paced to real time, so a RealTime flag on Run makes the loop sleep to keep each frame on the clock. A --url option seeds the "URL" pref once before the first build.

Tests should pin down three things. First, the local scene still dumps the same GUI camera settings and objects. Second, SetTimeKeeper reaches a CSPlayerGUI whose GUI is already built when a .cscu is dropped or loaded at start. Third, the web scenes get a Skybox-clearing GUI camera and a Loading object wired to the player and that camera, and their loader runs after CSPlayerGUI.